TipsManager loads its hand sprites by wrapping plain path literals such as "Textures/Play/Tips/hand" and "Textures/Play/Tips/hand_down" in string.Format with no arguments. That is noise. It suggests formatting is happening when none is, and it makes the many hand-setup blocks harder to scan. I want these loads to read as the plain resource paths they are, with the same sprites loaded as today and no change in behaviour. This is part of a wider tidy-up of small oddities in the codebase.

Every place TipsManager creates or recreates a hand does the same thing. It instantiates MainHand, parents it to this transform, and assigns Texture from Resources.Load<Sprite>. The path passed to that load is always string.Format around a constant with no placeholders and no arguments. Most calls use "Textures/Play/Tips/hand". One, in the branch that places the left hand at (260, 70) with a rotation of -90, uses "Textures/Play/Tips/hand_down". The calls appear in the initial setup of tips_lefthand and tips_righthand, in two later re-instantiation branches, and in several lazy-creation blocks guarded by a check on tips_lefthand.

string.Format with a format string that has no braces and no arguments returns a string equal to its input. So the current code is correct, just cluttered. It looks like the calls were copied from a pattern that once took a parameter, or was meant to, and the wrapper was never removed. The cost is readability and a pointless allocation at each call. The bigger cost is that a reader has to stop and check whether some argument is missing.

I'll simply pass the literal straight to Resources.Load<Sprite>. One alternative is to pull the path into a constant or a small helper, since the same instantiate, parent and load sequence is repeated many times. That would be a structural refactor, though, and a larger change than the task asks for. It would also touch the order of assignments, which differs between blocks: some set Position before Scale, some set Rotation, some only set Scale. I'll keep each block exactly as it is apart from the argument expression. Consolidation can come later as its own change.

As for edge cases, I need to be sure none of these literals contains a brace. If one did, string.Format would currently throw, or would treat "{{" as an escaped brace, and dropping the wrapper would change the resulting string. Neither "Textures/Play/Tips/hand" nor "Textures/Play/Tips/hand_down" contains any brace, so the strings passed to Resources.Load are identical before and after. I should also keep "hand_down" on its own branch and not fold it into the "hand" path by accident while editing these near-identical lines.

Nothing else in this file needs to change. The same clean-up pattern applies elsewhere in the project. GameHelper has a string.Format-wrapped constant message for double hearts. MissionScene has `isunlock ? true : false` passed to SetActive. There is also a stray double semicolon, a misspelled region name, and a test parameter that shadows the name of a field. Those are separate files, and I'll handle them alongside this one as independent edits so that each stays a behaviour-neutral tidy.

A test should pin down that the hand sprites still resolve. After TipsManager sets up its hands, tips_lefthand.Texture and tips_righthand.Texture should be non-null and refer to the "hand" sprite. The branch that uses the downward hand should still get the "hand_down" sprite. Because the argument strings are byte-for-byte the same, this mainly guards against a typo slipping in during the edit. A quick visual check in the scene that the tip hands still appear with their existing positions and rotations would cover the rest.